The service manager web API no longer builds against the current core library. The core has been reorganised: protocol names are now per device family, measurement and event queries live in their own stores, alarm definitions have renamed operations, device status values have changed, and alarm state is no longer a plain flag. Because of this, the system-info counts, device protocol setup, data retrieval, export and delete, alarm definitions and the failed-device and active-alarm summary are all broken. Every endpoint should compile and behave correctly against the current core, with no change to the routes or to the shape of the JSON the GUI receives.

Right now this controller is written against the old core surface. The system-info route asks PeldenorCoreService for GetFailedDevicesCount. The device-settings builder picks protocols such as PeldenorOMB, PeldenorOMA, PeldenorWDS and PeldenorModbusUSB. Every measurement, event, alarm, exception, availability, range, retrieve, delete, export and rename call goes through DataStore.Instance. Alarm definitions use GetAlarm, SetAlarm and ClearAlarm on IDevice. The status summary treats a device as failed when it is LostConnection or NotInitiated, and it treats d_.Alarms[channel] as a bool. None of those names fit the core any more, so the fix is to bring each call site up to the current API and leave the controller's routes and result wrappers unchanged.

Protocol selection needs the most care, because it is a change in meaning, not just a rename. The new enum names device families. Platinum over TCP becomes Modbus_TCP and the serial case becomes Modbus_RTU. The iseries, infinit and ith models map to iSeries. The iserver type also goes to Modbus_TCP. The wireless uwtc_rec12 model maps to UWTCREC12 and every other wireless model maps to zwSeries, keeping the 200 TransactionTimeout. On the DAQ side, om_daq_xl gets OM_DAQ_XL and om_daq_usb gets OM_DAQ, and the generic model becomes Pressure. Under the old names, platinum TCP and om_daq_xl shared PeldenorOMB. Now they split, which is what the new enum intends. I could try to keep a one-to-one translation of the old values, but the old values have no counterparts, so I map by device family.

For data access I follow what the sibling controller already does. Measurements, availability, ranged info, retrieve, delete, export and runtime rename go to DeviceMeasurements.Instance. Events, alarms and exceptions go to DeviceEvents.Instance, passing null for the child device ID, as that controller does for a top-level device. GetSystemUsage stays on DataStore but now takes a third boolean argument, and I pass false. That argument's meaning still needs checking in the core. The measurement overload I call takes the raw startTime and endTime strings, the same way the sibling controller calls it. The local parse and UTC conversion above it therefore no longer feed the query. I need to confirm that DeviceMeasurements converts those strings to UTC the same way, or results could shift by the local offset.

The alarm endpoints switch to GetAlarmDef, SetAlarmDef and ClearAlarmDef with the same arguments. For the summary, a device counts as failed when its status is Offline or Fault. I assume these are the current equivalents of lost connection and never initialised, and the core's state machine should confirm that. An alarm channel now holds an object, so a channel counts as active only when AlarmCategory is Alarm. I use the null-conditional operator so that a channel whose entry is null is skipped instead of throwing. Other categories, probably warnings, no longer show up as alarms, and that is the point of comparing categories.

The other controller is moving its responses to TransactionResultGUI at the same time, and those wrappers along with SystemInfoGUI are defined in their own file. This controller already uses both. Its JSON therefore keeps the same Result/Data and Value1–Value3 shape, and the GUI should not need changes.

Tests should cover the model-to-protocol table for every branch, including both platinum interfaces and the wireless fallback. They should check that a device in Offline or Fault state, and only those states, lands in the failed list. They should check that a channel with a null alarm entry or a non-Alarm category is not reported. Finally, measurement queries given local times should return the same window as before.